In FifiBehavior, the private flag named FifiTricked is easy to mix up with Fifi.Tricked, the trick item's own state, which sits right beside it in the same condition. The flag really records whether TakeFifi has reached EndPosition. I want it renamed so the name says what it tracks and readers stop confusing it with Fifi.Tricked. Behaviour must stay exactly the same.

Update checks Fifi.Tricked together with the private bool FifiTricked. When Fifi is tricked and the flag is false, it unhides TakeFifi, sets UseOnce and drives the walk. StartMovement sets the flag to true once TakeFifi.transform.position equals EndPosition, then plays the N2TrickItemExtra2 looping animation. When Fifi is no longer tricked, the flag is cleared and TakeFifi goes back to StartPosition. So the flag only means "the walk has arrived". Because its name is nearly the same as Fifi.Tricked, the expression "Fifi.Tricked && !FifiTricked" looks like a contradiction. The existing comment already has to explain the latch.

I'll rename it to TakeFifiArrived and leave the logic alone. That covers the declaration, the condition in Update, the reset in the else branch, the set in StartMovement, and the mention in the comment. I considered inverting it into an "isMoving" flag, but that would change every condition for no gain. The field is private, so nothing outside the class should reference it, though a text search of the project is still worth a quick look. A test only needs to confirm the behaviour is unchanged: the walk stops and the animation loops at EndPosition, and everything resets when the trick is undone.